Many Android screens each repeat the same boilerplate. They set their layout, grab references, then run the view model's load command once on the first resume, guarded by _isFirstLoad. CreateTaskView is one of them. This repetition should go into one shared place. Each screen would then only declare its layout and load command, and the behaviour should not change.

Right now CreateTaskView overrides OnCreate to call SetContentView with create_task_view and GetRefs. It also overrides OnResume to check _isFirstLoad, clear it, and execute ViewModel.LoadCommand with true. The same shape appears in MarkAbsentView, NotificationView, UserDetailsView, TeamExpenseRequestsView, ContractWorkerFormView and others. The only differences are the layout, the command, and whether the argument is true or null. I'll put a generic LoadOnceActivity<TViewModel> over BaseActivity. Its constructor takes the layout id, a selector for the command, and an optional flag for passing true. It does the OnCreate setup and the first-resume load itself. I prefer a constructor-configured base over a template-method override because it keeps each screen down to one line, and the selector avoids touching ViewModel before it exists.

Subclasses that still override OnCreate, for adapters or click handlers, must call base.OnCreate first so the layout and refs exist. CreateTaskView no longer needs Android.OS. A test should confirm that LoadCommand runs exactly once across repeated resumes, and that it gets true here and null where the flag is omitted.